On the restaurant sale screen, changing an item on a Dine In or Take Away bill does not fully clear the old item and its add-ons from the bill kept in memory. Later actions on that bill, such as editing the quantity of the new line, selecting it again or saving, can fail or act on stale rows. When an item is changed, the old main item and every add-on on that line should disappear completely, so the replacement cleanly owns the line number.

In change mode, both the OTL and TAKE_AWAY branches find every row in DS.Tables(1) whose int_line_main matches the selected grid row and call Delete() on each. The new row then reuses the same int_line_main. Delete() only removes rows that were added and never accepted. Rows loaded from the database stay in the table with RowState Deleted. Many later queries in this class walk Rows.Cast(Of DataRow) and read x!int_line_main, int_line or int_parent directly. Reading a column on a deleted row throws, and deleted rows sharing the new line number also muddle the lookups, such as the ImportRow into DS_BILL with its SetAdded handling. So I want the rows actually detached, which means calling x.Table.Rows.Remove(x). The same swap belongs in the take-away removal path elsewhere, where ROWS_DETAILS are cleared with r.Delete().

Filtering on RowState in every query would also work, but it would leave the same trap in every future query, so removing the rows is simpler. The risk is that something may depend on the Deleted state to issue a database delete through an adapter. As far as I can tell, pos_bill_det rows are deleted by int_line_main with DeleteTable before re-insert, but that still needs a look. A test should change an item that has add-ons, then act on the new line and assert that no dialog or exception appears. It should also check that pos_bill_det holds only the replacement rows for that line.